The selection popup builds its user and department dropdowns by pasting raw database values into option tags. Values are unquoted, so a code or name with a space or quote breaks the markup. The department list ignores the department chosen in the filter dropdown, always showing every department, and it returns the department name as the value instead of its ID. The lists should render reliably, respect the current department filter, and hand back department IDs.

Both loops currently build each entry as "<option value=" plus the raw field plus ">" plus the raw display text. Anything with whitespace, quotes or angle brackets in UserCode, DeptUser or DeptName breaks the option or the page around it. I'll wrap the value in double quotes and pass both value and text through Server.HtmlEncode, so any stored string comes out as literal text. The department branch also runs "select * from DeptInfo order by ID" no matter what DDLDept holds. I'll keep "A" as the all-departments case. Any other selection gets a query filtered through objFun.GetManagDeptID, aliased as b. The fragment that helper returns still needs a look to confirm it fits a where clause on b. Ordering by UPID then ID keeps child departments grouped under their parents, which reads better than plain ID order. The option value becomes the department ID, because a name is not a reliable key.

Whatever reads the selected value on the opener side probably still expects a department name, so the callers that fill txtItemCode need checking. Quoting changes the rendered HTML, so the existing test assertions must change to expect value="test" with quotes. The test should confirm the user list renders the quoted, encoded option with 测试考生. It should also confirm the department list still shows 总公司 and never contains a user option.